When a download fails in a way that only a person can fix, the queue still retries it automatically, up to the retry count, before it fails with advice. Those retries waste time and requests. Such a failure should go straight to the needs-a-person state with its advice.

Today a failed attempt first tries the item's mirrors. It then looks at `_settings.AutoRetryEnabled` and whether `retries` is below `AutoRetryCount`. If both hold, it bumps `_retries[item]`, clears `tried` and goes again. Nothing in that check looks at what kind of failure it was. A link that ends in `ErrorNeedsHuman`, such as a missing file, is therefore requested again and again, and the outcome is the same each time. The engine test for a missing link currently expects three range requests.

I'll add one more condition to that check: `failure?.NeedsHuman != true`. I write it that way so that a null failure, or one where the flag is false, still retries as before. Mirrors are still tried first, since that code runs before this check. The class summary should say that retries are skipped when the failure needs a person. The engine test should now assert a single request, a final status of `ErrorNeedsHuman`, and fail advice present.